The anniversary "Moods King" hero-vote activity has no end-to-end test covering the actual vote. Nothing checks that picking a theme opens the vote detail, or that voting for a hero sends the chosen ticket count to the server. Nothing checks that the player's tickets then drop from the bag, the total vote count updates, and a thank-you tip appears. Add a test for this flow so regressions in voting are caught.

The test class already opens activity views from the city using the helpers OpenFromCity, Replies, Changed, Press, Text, Sent and SentOnce, and the preceding test checks a select node's visibility. I add a Fact that opens AnniversaryMoodsKingView, with get_user changed so the bag holds 10 of item 3707, which is probably the vote ticket. It then walks the path: the theme "1" intro text reads "The bravest sword of the year.", and pressing its GoToBtn sends exactly one popular_king request with type "1" and operation 2. That should be the fetch for the theme's heroes.

I wait with RunUntil until the MoodsVoteDetailWidget clone exists and the first role is named "Arlen", since the reply arrives asynchronously. Then I check the displayed add count "3" and the voter's "x10" ticket display. I press the vote button, the add button once and ok. The test has to pin down several things. A popular_king request carries operation 1, herosid "101" and num 2, so one add press on top of the default yields 2. AnniversaryMoodsKingModel.inst.totalVoteNum becomes 2. The bag count for 3707 falls from 10 to 8. The "Thank you for voting!" tip shows. I end with TestGame.Stop so later tests start clean.